When type kinds are exported to the CSV format, the type-kind cell is written with the enum's default text. For kinds that share a value under several names, that text is not predictable. Each kind should always be written under its first declared name, matching the other exporters and the lookups.

Right now the CSV writer fills the cell found through RecordCellType.TypeKing with TheType.Kind.ToString(). Enum.ToString() on a value that has more than one name gives no promise about which name it returns. Aliased kinds can therefore come out as, say, "EBOOL" in one place and "Bit" in another. The type-mapping lookup compares against the same string, so writer and reader can disagree. Renaming or dropping the aliases is not an option, because other code probably still refers to them. Enum.GetName has the same ambiguity. So I'll use a helper in the Utility namespace that returns the first declared name, and add the using for it.

The helper has to be applied everywhere these names are produced. That covers the JSON publisher, the text event display and the mapping lookup, plus other callers that still need a look, so every output agrees. I'm not sure yet how the helper handles a value that has no declared name; that needs checking. A test should confirm that an aliased kind is written as its first declared name and that the mapping lookup then finds it.